When a player visits a friend's dorm, the client currently downloads the friend's avatar along with the dorm layout and stores it locally as FriendFairyAvatar16. The dorm visit only needs the layout, so the avatar fetch is wasted traffic and leaves another player's look sitting in local preferences for no purpose. Visiting a friend's dorm should fetch only the friend's dorm layout and should never leave the friend's avatar in local storage, even when the friend has one saved on the server.

Right now ServerManager.LoadFriendData starts a Download coroutine for two keys, dormLayout16 and fairyAvatar16. It saves them locally as FriendDorm16 and FriendFairyAvatar16 before raising the success or fail event. Its doc comment already marks the layout as the needed part, and the avatar is only carried along. I'll drop fairyAvatar16 from the key list, drop FriendFairyAvatar16 from the matching name list, and cut the summary down to the layout alone. The download-and-store mechanism stays as it is. I prefer this to keeping the fetch and clearing the pref afterwards, because never requesting the data also saves the round trip. Whatever still reads FriendFairyAvatar16 needs a look, since it will no longer be filled.

The failure path changes a little too. Before, the event fired only after both keys were handled. Now dormLayout16 alone decides success or failure, which is probably the right dependency anyway.

The existing friends test plays through Ann viewing Bob's profile, visiting his dorm, and going on to Bloom's. I'll make that test prove the absence. First I post {} for Bob to data/fairyAvatar16 with his auth, so there really is something the client could fetch. Then, after the visits, I assert that Prefs() does not contain FriendFairyAvatar16. Even without that post, the assertion would not pass trivially with the old code, since Bob's play already stores his look. I'll also update the test's comment to say that his look is stored but not fetched.